When web protection fails, no crash or feedback report is produced, even though VPN crash, missing gRPC pipe and TP start failures are all reported. Web protection failures should be reported the same way, so these incidents reach crash reporting and can be diagnosed.

VpnCrashReporter already has a Handle(WebProtectionFailed, CancellationToken) method that calls WebProtectionFailedFeedback with the pipe name. However, the class declares only IEventHandler for OnVpnCrashReportingEvent, GrpcPipeNotFound and TPStartFailed. The comment above the method says it directly: an event bus that routes by interface never reaches it. So the method is dead code, and the event is dropped. I could wire it in by hand at the place where the event is published. Adding IEventHandler<WebProtectionFailed> to the class's interface list is simpler and matches how the other three events reach the class, and then the stale comment goes.

CustomExceptionCrashReporter has the same list of handler interfaces, so it gets the same interface. I still need to look at whether it already has a matching Handle overload, and whether the container registration scans interfaces on its own or needs an entry. A test should publish WebProtectionFailed through the bus and check that each reporter's feedback path runs once with the right pipe name.